The Crosshair component keeps its CanvasScript reference in a private field called CANvasScript. The odd capitalization breaks the project's camelCase convention for private fields and looks like a typo. Give the field a conventional name so the class reads cleanly, and leave its behaviour unchanged.

Right now the Crosshair class holds a private CanvasScript reference named CANvasScript. Start fills it with GetComponentInParent<CanvasScript>() and also hides the system cursor. Each frame, Update checks the field for null. If it is set, Update takes the mouse position, sets its z to 10, converts it to a world point through the script's uicamera, and moves the transform there. The field works fine. The only problem is the name, whose capitalization is unclear and inconsistent with the other private field, aud.

I'll rename it to canvasScript everywhere it appears: the declaration, the assignment in Start, the null check in Update, and the uicamera access. Because the field is private and not serialized, no Inspector data or other class depends on the name, so nothing outside this file has to change. I'll leave everything else alone, including the typo in mouseworlpos, so this stays a pure rename. The only check needed is that the project still compiles and the crosshair still follows the mouse.